The selection handler in the collections code spells its Ctrl-state local as "isCtrlKetDown", a typo that sits next to a correctly spelled "isShiftKeyDown" and makes the modifier logic harder to read and search. Please correct the name and tidy the return at the end of the method. The selection behaviour and the returned value must stay exactly as they are.

The method polls the keyboard up front because the event data carries no modifier state. It stores the results in isCtrlKetDown and isShiftKeyDown. The misspelled Ctrl variable is read in four places: the outer Ctrl-or-Shift test, the check that clears previously selected items when Ctrl is not held during a Shift range selection, the else-if that toggles the new active item, and the final result. At the end the method copies Ctrl-or-Shift into a temporary "handled" and returns it. That variable adds nothing beyond the comment right above it.

I'm renaming the local to isCtrlKeyDown at every use and returning the expression directly. The comment still explains that any Ctrl or Shift press reports true even when no selection changed. The variable is local to the method, so no other code needs to change. Nothing in the control flow moves. The method still returns true whenever either modifier is down, including Ctrl with a null newActiveItem. Because behaviour is unchanged, existing tests for Ctrl-toggle, Shift-range and the true/false return are what should confirm the rename is clean.